Compiler warnings and redundant code clutter several scripts. There is an unused local texture variable, redundant ToString calls on values that are already strings, and needless casts. Clean these up so real warnings stand out, without changing any behaviour.

In the country list generator, the loop reads each child's `gameObject.name` and calls `ToString()` on it. That property is already a string, so the call does nothing. The same holds for `word[d].ToString()` when the split name is rebuilt with spaces. A local `Texture tmp_texture` is declared as null before the try block. As far as I can tell it is never read, so it probably triggers an unused-variable warning. The fix is to drop the redundant calls and the dead local. The sprite name is still set from `name.ToLower()`, and `obj.name` still gets the raw name, so the output stays the same.

The same pass covers sibling scripts. The Rename classes use an `int name` field that hides the inherited `name` member; I rename it to `number`. There is an unused `count` in `RenameLevel5.go`. Colour literals become `Color.white`, and the redundant `as GameObject` casts on `GameObject.Find` go away. A check should confirm that the labels, icons and renamed objects come out identical.